In the motion command setup, the travel-time value that gets packed into the parameter array is held in a local called `tt`. That name says nothing about what it is. Readers of the argument list have to rely on the trailing comment. I'd like the variable name itself to say what it holds, with no change in behaviour.

Right now the method reads mvel, macc and rz from their input controls and converts mvel and rz to radians-based units. It declares `double tt = 0`, reads motionmode from InputMotionModeCombo, and then builds a parameter array. That array holds macc, rz, a literal 0, tt and motionmode. The only clue to what tt means is the comment next to it, "travel time; unused, included for future use". The fix is to rename the local to travelTime, so the array entry explains itself. I'm not going to delete the variable or inline a literal 0. The comment says it is reserved for future use, so a named slot is worth keeping.

This is a pure rename. The type stays double, the initial value stays 0, and its position in the array stays the same, so whatever receives the array sees exactly the same values. I still need to check that tt isn't used anywhere later in the method, because any remaining use would have to be renamed too or the build will fail. A test here would only need to confirm that the array's contents and order are unchanged.